The project does not compile. In PacksBehaviour, the loops that save the pack items of the custom photo, daily and premium daily groups fail to build. Because of this, the game cannot be built, and it cannot save its packs through the save manager. Saving should keep working as intended: every non-null PackDataItem child of those three groups is saved.

Each of the three loops walks ListChildren of CustomPhotoPackDataGroup, DailyPackDataGroup or PremiumDailyPackDataGroup. It skips null entries and anything that is not a PackDataItem, and calls Save on the rest. The trouble is that the call is wrapped in an extra pair of parentheses and used as a statement. C# does not accept a parenthesized expression as a statement; it reports that only assignment, call, increment, decrement, await and new expressions are allowed. So the whole file fails to compile. This method is probably what the save manager reaches through ThePacksBehaviour.Save.

The fix is to drop the outer parentheses in all three places and keep the cast-and-call inside them. I could rewrite the checks with pattern matching (`is PackDataItem item`), but I am not certain which language version the project's compiler accepts, and the smallest edit leaves the behaviour exactly as it is. The null check and the type check stay as they are. A test should confirm that the file compiles. It should also check that saving calls Save once on every PackDataItem in each group and skips null entries and other PackDataBase types. I should also look through the project for the same doubled-parenthesis pattern elsewhere.